The C4 construction test queues a district extension but then cancels it, so nothing checks that buying out a district extension actually extends the city at the end of the turn. Extensions also need a target tile, and the test queues every construction without a position. I want the test to buy out a district extension placed on one of the city's exploitation districts and confirm the city gains districts at the turn's end. The existing checks on the workshop's +2 industry, the soldier joining the garrison and the settler progressing should still hold once the extension is in play.

Today the test queues a workshop, a district extension, a soldier and a settler, all through OrderQueueConstruction with no world position. It moves the settler to the front, which leaves the order settler, workshop, extension, soldier, and then cancels the item at index 2. That item is the extension. It buys out the workshop and the soldier, ends the turn, and checks that only the settler remains with some stock, that the workshop improvement exists, that CityIndustry rose by exactly 2, and that a soldier is in the garrison. The extension path is never exercised. Even if it were kept, it would have no target tile.

To cover it, every construction goes through the OrderQueueConstruction overload that takes a WorldPosition. For the target I take the position of the first district of type DistrictType.Exploitation, which is a sensible place to extend from. The non-district constructions should just ignore the position. Passing it to all of them keeps the loop uniform, so I don't need a special case for the extension.

The cancel step still has to be tested, so I queue a second soldier and cancel it instead. After moving the settler to index 0 the queue is settler, workshop, extension, soldier, soldier. Cancelling index 4 removes the extra soldier. That leaves a four-item pending list, and I assert it by name. I then buy out everything except the head by iterating over PendingConstructions.Skip(1). I snapshot that with ToArray, because buyouts may change the collection while I post orders. Each buyout should be Processed, and I now assert that for every one. Before, the soldier's response went unchecked.

The harder part is the industry assertion. The old check compared the total CityIndustry before and after the turn and expected a delta of 2. Once the city gains a district, it probably exploits more tiles and its industry moves for reasons unrelated to the workshop. The total delta stops being a reliable measure of what the workshop adds. I could try to predict the extension's contribution, but that ties the test to terrain around the start position. Instead I isolate the workshop's share. I run SimulationPropertyRefreshContext.GetContext().Process on the city's CityIndustry property and sum only the changes whose provider descriptor is named "CityImprovementWorkshop". I expect exactly 2f. This still pins the C4 claim that the improvement's descriptor adds to the city's industry, and it ignores other modifiers. I pass false for the third argument, following how the call appears to be meant for inspection. I'm assuming it only reports contributions without mutating state, and that still needs a look.

For the extension itself I record city.Districts.Count before ending the turn and assert it is strictly greater afterwards. I avoid an exact count because an extension may add more than one district. The settler, workshop-tag and garrison assertions stay as they are. The settler should still be the only remaining construction and should have gained stock from the city's industry. The doc comment on the test also gets a clause saying that a bought-out district extension extends the city.

One risk is that the exploitation position is not a valid extension target for this start. The Processed assertion on queuing and on buyout would catch that early, rather than letting the district count check fail without saying why. EngineLoop.Reset() still closes the test.